In NavigationWindow.Start, the local variable current_level actually holds a section name such as "Section2", not a level. That name misleads anyone reading the code or the PlayerPrefs key built from it. It should be named for what it holds, with no change in behaviour.

Start splits Application.loadedLevelName on "Level" and takes the first piece, or falls back to "Section1" when the split gives fewer than two parts. The result goes to two places. It becomes the MapButton's LoadLevel.levelName when autoChangeButtonsTarget is set and no FinalLevelCheck is present. It also becomes the prefix of the PlayerPrefs key "<x>.lastLevelPlayed". The value is always a section, yet the variable is called current_level. That reads as if it held the level, and the key's value, which is the loaded level name, looks redundant at first glance. Renaming it to sectionName makes both uses plain.

This is a rename only. The split, the fallback, the button condition and the key string all stay exactly as they are, so saved PlayerPrefs entries keep their keys. I also keep the snake_case splitted_name, to keep the change small. The variable is local, so nothing else in the file or elsewhere needs to change. No new test is needed. Any existing check on the saved key or the button target should still pass.